The schedule test that triggers a schedule twice is fragile. It waits until the Host holds exactly two execution requests of any kind, then checks that both belong to "sched-online". If anything else in the shared Host has also produced execution requests, the wait never sees exactly two and runs to its polling limit, and the assertion then fails. The test should wait only for the requests of the server it cares about, so that it passes no matter what other requests exist.

RequestsAsync opens a scope and reads every ExecutionRequest from the repository with Find(x => true). It polls until a caller-supplied predicate says it is done or 90 seconds pass. The trigger test passes r => r.Length == 2 and then asserts that the server names are exactly "sched-online" twice. The count therefore covers the whole repository. Requests left by other tests that share the same _host would probably keep the length from ever reaching two. The loop then waits the full 90 seconds and returns a mixed array, so the test fails on the name assertion, and it fails for a reason that has nothing to do with scheduling.

I could keep the generic predicate and have the caller filter by ServerName inside it. But every caller then has to repeat that filter, and the returned array would still hold foreign requests. The caller could also run setStatus on requests it does not own. Filtering in the query itself with x.ServerName == server, and taking a plain expected count, makes the helper say what the tests need. The returned array then only holds requests the test is entitled to mark DONE.

The name assertion goes away because the filter already guarantees the server, so the test asserts two requests. That still catches a timeout, because at the 90-second limit the helper returns whatever it found, which may be fewer than two. Other callers of RequestsAsync, if there are any, still need a look so that they use the new signature.